When a stand upgrade is still running as the player leaves and finishes while they are away, offline production never resumes and the whole absence yields nothing. Cars should stop only while the upgrade lasts, then production should continue for the remaining offline time.

In the offline income simulation, each step subtracts the step interval from upgradeTimeLeft. Cars are made only when hasEnoughCarBoughtForUpgrade holds, and that flag currently requires upgradeTimeLeft to equal TimeSpan.Zero exactly. The interval rarely divides the remaining upgrade time evenly, so the last subtraction usually overshoots into a negative value. The equality then never holds again, and the line stays blocked for the rest of the absence. I make the check less-than-or-equal to zero. I could instead clamp the value at zero where it is subtracted. But the check is where upgradeTimeLeft decides whether cars are made, so changing it also covers any other path that lowers the value.

The test upgrades the stands and adds money. It starts an upgrade on stand 1 and checks that the stand is Upgrading. It then simulates an absence with Away(s, 2), waits, and asserts that every raw material in the Storehouse has quantity below 2. This matches the existing offline production test next to it, and it shows that materials were spent on cars after the upgrade ended. Without the fix, they would probably stay untouched.